The report designer no longer builds against the reworked RDL model. The size unit enumeration has renamed its members, so the designer's references to the old point and millimetre unit names fail. The model namespace also now probably exposes type names that clash with System.Drawing and with other names in scope, so Rectangle, Image and Report become ambiguous in the DesignView partial classes. The designer must compile again with unchanged behaviour. Page margins and header and footer heights dragged on the rulers must still be stored in points. Dropped items must still be positioned in millimetres.

In the ruler-dragging code of DesignView, each case of the PositionAtRulerEnum switch works out a distance called rand from the mouse location. For the top margin that is loc.Y minus the top of the page rectangle; for the bottom margin it is the bottom minus loc.Y; for the left margin it is loc.X minus X; for the right margin it is temp.Right minus loc.X. The header and footer cases do the same against their bands. A negative result is clamped to zero. The value is then written into the report page as a new RDLSize tagged with the point unit, and UpdateToolStrip shows the rounded size next to the cursor. That logic is fine. What breaks is the unit name: the model's unit enumeration no longer uses pt, and the point member is now called point. The drop code in another DesignView part has the same problem with Millimeter, which is now mm.

The simplest fix is to rename the enum members at each call site. I could instead add a conversion step, or parse strings like "10pt" through the new size converter. That would add work to a mouse-move path for no gain and would hide the unit behind a string. Constructing RDLSize with an explicit value and unit keeps the stored unit exactly what it was: points for margins and band heights, millimetres for positions.

The second issue is name lookup. Rectangle is used here and in the other partials for ruler and rubber-band geometry, and System.Drawing.Rectangle is meant. The model namespace is imported too and probably now has its own Rectangle, and Image collides the same way. A file-level alias, such as Rectangle bound to System.Drawing.Rectangle, settles it, because an alias in the compilation unit wins over types brought in by using-namespace directives there. One DesignView partial aliases Image the other way, to the model's Image, so each file has to be checked for which one it means. Report is different. Members of enclosing namespaces are found before file-level aliases, which probably explains why DesignerControlView's existing top-level Report alias is not enough there. So I put the Report alias inside the namespace declaration, where it is found before anything named Report further out. I add it consistently to every DesignView partial and to the tool panel. A Helper alias is needed in DesignerControlView for the same reason.

Some pieces have to move or go. The nested PositionAtRulerEnum in one partial has NOTHING, LEFT_RULER and TOP_RULER. The ruler switch uses Top, Bottom, Left, Right, Header and Footer, so the nested copy has to go, and the field must bind to the full enum, which probably lives elsewhere. That needs a look. An unused WinControls using also gets dropped from the key-handling partial.

For edge cases, the clamp at zero stays, so dragging past the page edge still gives a zero margin rather than a negative one. The tooltip text and its rounding to two decimals stay as they are. Only the unit identifier and the type resolution change.

A test should drag each ruler handle to a known location and check the stored value and unit. For example, a top-margin drag should give an RDLSize equal to loc.Y minus the page top in points, and zero when the mouse is above the page. Header and footer heights should be checked the same way. Another test should drop an item and confirm its Left and Top are in millimetres. A compile-level check is also needed that Rectangle, Image and Report bind to the intended types in each partial.